The application can now be configured with the display name "MarkKun3" as well as "らく点マークくん3". Code that checks the display name recognises only the Japanese name, so a "MarkKun3" install on the free edition behaves like a different product. Both names should give identical behaviour everywhere the product name decides behaviour.

In this file, two spots depend on the display name. When ApplicationDisplayName is exactly "らく点マークくん3" and the edition is AppEdition.free, isEnabledExternalIDRadioButton and isPriderenCustomMade are set to false. If the name is "MarkKun3", the equality test fails, both flags stay true, and the free edition gets the full-edition behaviour. The fix is to accept either name in the condition. Because && binds tighter than ||, the two name comparisons need their own parentheses, so the edition check still applies to both names. I keep the inline comparison style the rest of the code uses rather than reshaping these checks on my own.

Exact equality matters here. "らく点マークくん3Lite" must keep matching neither name. The same widening is needed across the project: license UI, layout selection, output gating, and the startup message. Checks written with != need De Morgan, meaning && of two inequalities. Tests should cover three cases. For both names on the free edition, the radio button is disabled and isPriderenCustomMade is false. For other editions, both stay true. For the Lite name, nothing changes.